The class that carries a tray icon's id and the balloon-tip flags cannot show a balloon over the tray program's icon, or take one down. Callers need a way to pop a balloon with an info, warning or error icon, a title, a text and a display time, where a "longest allowed" time is available. They also need a way to hide the balloon early. When no tray icon has been set, showing and hiding should do nothing rather than fail, so code that runs before the icon exists stays harmless.

Today the class keeps only an internal `_iconId` for the tray icon. The `NotifyIconInfoTip` enum describes the balloon icon flags, but nothing turns them into a visible balloon. I want the class to hold a reference to the program's `NotifyIcon` through a settable property and use the WinForms balloon support, not drive the shell myself with `_iconId`. The `NotifyIcon` already owns the shell registration, and a second, raw registration would fight with it.

Showing a balloon means translating `NotifyIconInfoTip` into `ToolTipIcon`. I mask the value with 0x0F so that modifier flags such as NoSound drop out before the switch. Info, Warning and Error map to their counterparts. Anything else gives no icon. Since `ToolTipIcon` has no sound option, NoSound is simply ignored, and I document that. A negative timeout becomes 30000 ms, the longest the shell allows. Note that this applies to any negative value, not only -1. With no tray icon set, the call returns quietly.

Hiding is awkward because WinForms offers no call to close a balloon. The shell drops an icon's balloon when the icon is removed and re-added, so I toggle `Visible` off and on. I must skip this when the icon is already hidden, or hiding a balloon would make the icon appear. The owner of the tray icon still needs to assign the property, and I should check where that happens.

Tests should cover these cases:
- each tip value maps to the right `ToolTipIcon`;
- NoSound combined with Warning still yields Warning;
- a negative timeout becomes 30000;
- both calls are no-ops with no icon;
- hiding leaves an invisible icon invisible.